The daily cash box selection window misbehaves in several ways. Each time it regains focus, it resets the box, the session list and the focus, discarding what the user just chose. Cancelling the background check leaves the confirm button disabled for good. A failure in that check is not reported properly. A run that finishes with nothing to report still opens an error dialog. The background check also shares the window's data context across threads. The window should keep the user's choice, recover cleanly from cancel and failure, and only show real errors.

The Activated handler runs on every activation, and its comment says so plainly. That means the box selection, the session list and the focus are reapplied whenever the window comes back to the front. If a user picks a box, switches to another application and returns, their pick is replaced by the access point's box or the one from the company parameter. I want the initial setup to happen once per showing. The window is hidden rather than closed after a successful run, so a simple "run once" guard is not enough, because the next showing still needs the defaults applied. I'll keep a local flag that the handler sets on its first run and that an IsVisibleChanged handler clears when the window becomes invisible. The next Show then starts fresh.

In RunWorkerCompleted, a cancelled run returns straight away. By the comment's own account, that leaves the confirm button disabled, so the user cannot try again without reopening the window. The cancel branch should re-enable the button and still raise no SelecaoSucesso.

The completion handler has no separate error path. When the worker throws, the code still sets SelecionadoComSucesso, raises SelecaoSucesso and hides the window. It then reads args.Result, which on a BackgroundWorker probably rethrows when Error is set. So a failure is treated as success, and the real exception probably surfaces as an unhandled one. I'll check args.Error first. If it is set, I'll show it through ExcecaoValrazo.mostrarMensagem with the same message text, re-enable the confirm button and return without signalling success. The user stays in the window and can retry.

The tail of the handler has a related flaw. Anything that is not a string goes to the error dialog, and that includes a null Result, which is what a normal run with nothing to say probably produces. Only an actual Exception should reach the dialog. A null result should show nothing.

The method that does the work runs on the worker thread but queries and deletes through the shared Contexto. An Entity Framework ObjectContext is not thread-safe, and the UI thread keeps using that context. The cleanup should therefore create its own CashEntidades from Login.ConexaoStringCash, with a generous CommandTimeout of 780, since these queries scan a whole session. Every lookup in the method then goes through that local context: the control row, the transfer existence checks, the movement list, the null-value probes, the per-item transfer checks, and the DeleteObject and SaveChanges calls. Loaded entities must belong to the same context that deletes them, so every reference has to switch, not just some of them. Deletions still happen in a single SaveChanges after the loops, so a cancel partway through still deletes nothing. The comment should say the save now uses the worker's context. One thing still needs a look: whether anything on the UI side relies on seeing these deletions reflected in Contexto's cached entities.

For tests, I want to pin down several behaviours. Reactivating a visible window leaves the user's box selection alone. Hiding and showing the window again reapplies the defaults. After a cancel, the confirm button is enabled and SelecaoSucesso is not raised. A worker exception produces the error dialog, leaves the window open with the button enabled and does not set SelecionadoComSucesso. A string result shows the alert, a null result shows nothing, and an Exception result shows the error dialog.